The device-data service methods that load stored tachograph downloads are hard to read. The context object is called `dd`, the query result `dF`, the loop item `dD`, and the lambda parameter `dd3`. These names are easy to mix up and say nothing about what they hold. The XML lookups also carry explicit `(XName)` casts that add noise. I want these methods to read clearly so the overlap queries, file naming and XML parsing can be reviewed and maintained with confidence. Every query, returned file name and parsed value must stay exactly as it is now.

Several methods in this server class share the same shape. Each opens a `TachoDataEntities` context and filters `DeviceDatas` by `DeviceDeviceId` and an overlap test, `DateFrom <= timeTo && DateTo >= timeFrom`. The results then go one of three ways: the raw `Data` bytes are gathered for a merge, `FileItem`s named after the device number and period are built, or each download is parsed and zipped. Another method parses an uploaded XML document and looks up elements such as `vuSerialNumber`, `minDownloadableTime`, `maxDownloadableTime`, `vuManufacturerName`, `nextCalibrationDate` and `vehicleRegistrationNumber`. None of this is broken. The problem is purely how it reads.

The odd names have a cause. The context is called `dd`. In these methods a lambda parameter cannot reuse the name of a local that is in scope, so the query lambda ended up as `dd3`. `dF` and `dD` then look almost the same as `dd`, and `dD` differs from it only in capitalisation. Reading `dD.DateTo.HasValue` next to `dd.DeviceDatas` makes it too easy to misread which is the context and which is the row. I'll rename the context to `db`. That frees `dd` to serve as the short lambda parameter for a `DeviceData`. The query result becomes `downloads` and the loop variable becomes `download`, which fits the existing comments that already speak of "downloads".

I'm not extracting the repeated overlap query into a shared helper, even though four copies of it invite that. That would change the structure and possibly how the query composes with the later `.Select(...).ToList()` in one method. I only want names to change here, so a reviewer can confirm equivalence at a glance. The throwaway local `data` in the first loop can go, with `download.Data` passed straight to `dataList.Add`. That is the same value added in the same order.

In the XML lookups, `x.Name == (XName) "..."` can drop the cast. `XName` has an implicit conversion from `string` and defines its own equality operator, so `x.Name == "vuSerialNumber"` resolves to the same `XName` comparison, not a reference comparison on `object`. The element names have no namespace, and that stays as it is. The `foreach (var xNode ...)` loop also uses `xNode` as its lambda parameter. I'll leave that alone because it compiles today and renaming it is outside what I'm touching.

For the query, only parameter names inside the expression tree change. Entity Framework translates by member access, not by parameter name, so the generated SQL should be identical. Null bounds still fail the comparisons as the comments describe. The `HasValue` guard in the file-item method is kept as is. The zip method still formats the nullable `DateFrom`/`DateTo` directly. The try/catch structure, the null-on-exception behaviour and the empty-array-versus-null distinction all stay the same. Nothing outside these methods refers to the renamed locals, so no other file needs to change.

A test should pin down that behaviour has not moved. For a device with downloads that overlap the requested range at either end, the same set of byte arrays and the same `FileItem` names should come back, for example "123 01.03.2024 - 10.03.2024.ddd". A download entirely outside the range should still be excluded. On the parsing side, a sample XML containing the named elements should still yield the device number, the min/max dates and the latest calibration date. That confirms the cast-free comparisons still match the elements.